When the installer starts, it does not apply the log file location named in the selected configuration (Install.xml, or Update.xml when patch.msp sits beside it) until after the navigation manager has been built. Anything reported during that startup lands in the default log or is lost. The configured log file should be in effect from the very first message, so startup problems can be diagnosed from the log the configuration names.

Right now the window picks the config path and constructs the NavigationManager with it. Only afterwards does it look up the log-file parameter through RuntimeParameters.GetStringParameter and assign RuntimeParameters.LogFile. That parameter probably only becomes available once the manager has loaded the config, so it can't simply be moved up. Whatever the constructor and the button setters report is therefore written before the configured log is set. I'll read the parameter straight from the config resource text with PageParser.GetParameter over ResourceTextProvider.GetResourceFileText(config). Then I set LogFile before the manager exists. I'm not reordering the manager's internals, because that would still leave its own construction unlogged. The constant is spelled PublicConstants.LofFile; the spelling is odd, but it is the existing key, so I keep using it.

GetParameter returns an object, so I cast with "as string". A missing or non-string value gives null, and the empty check then leaves the default log in place, as before. The history file lookup stays where it is, after construction. A test should check that a config naming a log file gets the startup output, and that a config without one leaves LogFile unchanged.